A panel's sub-panel indicator is only a static arrow at its edge. It shows that sub-panels exist but cannot list them or switch between them. Users need to see each sub-panel side by side, pick one at a time, and have the panel switch to the chosen view.

Right now SubPanelIndicator is a ContentControl whose constructor sets its Content to a single "›" character. That is purely decorative. It has no notion of which sub-panels exist or which is active, so there is nothing to select and nothing for the panel to react to. To make it interactive I am changing the base class to ListBox. Selection, keyboard navigation and a Selected event on each ListBoxItem then come with the control, so I don't have to build a custom row of buttons with hand-rolled selection state. In the constructor I set SelectionMode to Single so at most one sub-panel is chosen at a time. I also replace the default vertical items panel with a horizontal StackPanel, built through FrameworkElementFactory and ItemsPanelTemplate, so the items sit in a row.

The arrow content goes away, so any style or template that depended on the control being a ContentControl probably needs a look. Callers that set Content on it must now add ListBoxItems instead. Each panel also has to subscribe to its items' Selected event and show the matching view, and I still need to check where that wiring belongs. A test should confirm that items lay out horizontally, that selecting a second item deselects the first, and that Selected fires for the newly chosen item.